The Ember+ converters still translate Glow directory masks, matrix addressing modes and matrix types into the gadget framework's own types. The new Ember+ provider driver and the consumer side now meet device models through the driver-level vocabulary instead: its property flags, addressing modes and matrix types. Please make these converters speak that vocabulary so both directions line up. A full or default directory request must also include a matrix's connections. Otherwise the provider cannot answer consumers in terms the device models understand, and a mirrored matrix would arrive without its crosspoints.

Today the converter points its FrameworkMatrixType alias at Lanrotor.Protocol.Framework.Gadgets.MatrixType. It builds directory property sets from values like Property.Undefined, Property.AllDefaults, Property.Contents, Property.Connections and Property.Name. It maps addressing modes through MatrixAddressMode.XY and matrix types through NToN. Those names belong to the gadget framework's model. The provider driver, like the loopback sample's Mirror helper, works against IDeviceModel in Lanrotor.Protocol.Drivers. So the converter has to produce and accept the driver-level types. I'll retarget the alias to Lanrotor.Protocol.Drivers.MatrixType and use the driver names: NxN, NonLinear, Identifier, None, All and MatrixConnections. I still need to look at which namespace Property and MatrixAddressMode resolve from once the old types drop out of use here.

The directory mask needs the most care, because the driver-level Property.All does not include matrix connections. If I mapped an explicit All, or a missing mask, to Property.All alone, a consumer asking for a matrix directory would get the matrix without its crosspoints. So both of those become All | MatrixConnections, and I'll note that in the comment. DirFieldMask.Default previously produced Contents. There is no obvious equivalent in the new flags, and a default request should deliver the usual full set, so it gets the same combination. Connections maps to MatrixConnections alone, and Identifier maps to Property.Identifier. The other branches, such as Description and Value, stay as they are. The starting value becomes Property.None, so any unrecognised mask still yields an empty set.

Addressing modes and matrix types keep their structure. NonLinear maps across both ways, and anything else, including unknown values, falls back to Linear. OneToN and NToN/NxN map across, and anything unrecognised still becomes OneToOne. I won't add new fallbacks. The asymmetric defaults are intentional, because they keep a device with an unexpected value usable.

Tests should pin down several points. A null mask, DirFieldMask.All and DirFieldMask.Default must all yield All | MatrixConnections. Connections must yield only MatrixConnections, and Identifier must yield Identifier. NonLinear and NxN must round-trip between the Glow and driver types. Linear, OneToOne and OneToN must round-trip too, and unknown values must take their defaults. Callers elsewhere that still pass gadget-framework enums into these converters will have to switch, so I'll check the consumer driver and its call sites.